The tests cover too little of how user settings and training plans are saved and read back. Date handling is only checked for one unreadable string. Nothing checks that reading another user's settings in merge mode leaves the current user untouched. Nothing checks that a training plan survives a save and reopen with its name, keywords, exercises and disabled flags intact, or that an informative open reads only the plan's header. I want tests for each of these behaviours so that regressions in file round-tripping, which would lose user data, get caught early.

Right now the test that covers settings in this area does two unrelated things. It checks that calling saveUserSettingsXML with no file open writes nothing to the temp directory. It also checks that readDate returns DateTime.MinValue for "not a date". Nothing confirms that writeDate and readDate round-trip a real date. So a culture-dependent formatting bug could slip through, for example one that shows up under "hu-HU" versus "US-US".

I'll reshape that test so it is only about dates. It will round-trip a date with non-zero seconds, round-trip DateTime.MinValue under a second culture string, and keep the unreadable-string case. The "save with nothing open" check moves into a merge-mode test. That test already needs a directory with exactly one known file in it, so asserting Assert.Single after the no-op save expresses the same thing as the old Empty check.

For merge mode, I save a second manager's settings to a file and record the fresh manager's US.Hash. Then I set mergeMode and open the file. The test should pin down three things: the loaded name lands in mergeUs, US keeps its original hash, and CurrentPath stays empty, because a merge must not make the merged file the user's own.

For training plans, I build a plan through ProgramFolder.NewTraining, give it a localized name and keywords, and mark its first exercise disabled. I save it with CoachManager.saveXML and reopen it with openXML(path, false, false). The test asserts the hash matches, the keywords and exercise name survive, the disabled flag persists, and lastTPPath is updated. Then openXML with the first flag true should give the localized name but an empty trainings list. I'm inferring that this flag means an informative header-only load, so its exact semantics still need a look. No production code changes; this is test coverage only, and the tests rely on the existing temp `dir` fixture.